In the memo list code of MemoUI, a single local variable holds the section header that gets shown when a memo item is placed. That header can be the Past, Today, This Week, Future or Any Time label. The variable is named as if it only ever held the Any Time label, so anyone reading the code is misled about what `SetActive(true)` turns on. Please give it a name that matches its real, general role, with no change in behaviour. That way future edits to the date-bucket logic don't rest on a wrong assumption.

In this method of MemoUI, the tab index first picks the set of list roots from tab1Group, tab2Group or tab3Group. The local `anyTimeLabel` is set to that group's `memoAnyTimeLabel`, and `parentGameObject` defaults to `anyTimeListRoot`. The date branches then overwrite both. Past memos get `pastListRoot` and the tab's `memoPastLabel`. A `daysBetween` of exactly 0d gives `todayListRoot` and `memoTodayLabel`. The remaining case in that branch gives `thisWeekListRoot` and `memoThisWeekLabel`, and the outer else gives `futureListRoot` and `memoFutureLabel`. At the end, both `parentGameObject` and the label are activated, and the memo prefab is instantiated under the parent.

The problem is only the name. The Any Time label is just the starting value, and in most branches the variable ends up holding a completely different header. So the line that activates it reads as "always show Any Time", which is wrong. The parent variable already has a neutral name, `parentGameObject`. The label variable should match, so I'll rename it to `label`.

I considered a deeper cleanup: collapsing the repeated `if (tabIndex == 0/1/2)` chains by choosing the tab group once and reading its label fields. The code clearly invites that, since the same three-way split appears in the switch and in each date branch. But that changes control flow, and the groups may be different types, which I'd need to check. The request is a readability fix with no behaviour change, so a plain rename keeps the risk close to zero and makes the later refactor easier to review on its own.

For edge cases, the rename itself adds nothing new, but I should confirm I'm not hiding an existing path. If `tabIndex` is outside 0–2, the switch leaves every root and the label null, and `parentGameObject.SetActive` would throw before the label is touched. That happens with the old name and the new one alike. I also need to make sure no other local or field in the method is already called `label`, because shadowing a field would compile quietly and make later reads confusing. I'll check the rest of the method and the class members before settling on the name.

Nothing else should need to change. The variable is local, and the tab group fields such as `memoAnyTimeLabel` and `memoPastLabel` keep their names, so serialized references in the scene or prefabs are untouched. I still need to confirm that every use inside the method is covered: the declaration, the three switch cases, the twelve branch assignments and the final `SetActive`. Otherwise compilation fails on a leftover reference.

A test should pin down that the behaviour stays the same. For each tab, there should be one memo with no date, one in the past, one today, one later this week and one in the future. Each should be parented under the matching list root, and only that bucket's header should be activated. Running this before and after the rename guards against a branch accidentally assigning the wrong group's label.